The level editor code no longer compiles against the game's current event and enum names. The save-result values it compares against have been renamed, and the event interface is referenced by a fully qualified path. These references need updating so the editor builds and exits correctly after saving again.

In this file the three event classes, LevelEditorExitEvent, LevelEditorBuildNavigationSetupComplete and LevelEditorLoadBuildScene, implement FG.Common.Events.IEvent through its full path. Elsewhere the file already uses the shorter Events.Broadcaster. The save callback deregisters _onSaveHandle and raises UGCExitLevelEditorEvent only when evt.Results equals LevelEditorSavedEvent.Result.Success. That success value is now called No_Error across the save path, which also renames GenericFailure, ServerError_DuplicateName and similar results. So Success no longer resolves, and the exit path breaks.

I switch the interfaces to Events.IEvent to match the existing Events.Broadcaster usage, and compare against No_Error. The handler still deregisters first, so it does not pile up, and it still exits only on a clean save. Other consumers need the same rename, including the options view model, the upload-result switches and the manager's default upload save result. A test should check that a No_Error save raises UGCExitLevelEditorEvent and that any failure result does not.